Pooled AI traffic cars carry state from their previous life when they are reused. Each reuse lowers the centre of mass again, and may leave blink or highway-speed state behind. A car whose player reference is null breaks its update. Reused cars should behave like fresh ones, and a car with no player should keep driving.

Right now, Initiate lowers the rigidbody's centerOfMass by 0.4 from whatever value it holds. On a reused instance that value was already lowered, so the car sinks a little further on each reuse. Resetting to the computed centre first makes the result stable: one lowering at 0.4 below the computed centre. I also clear blinking_left, blinking_right and hw_speed_set in Initiate, as crashed and avarii are already cleared. The colour code makes a new Material on every spawn. Setting car_color.material.color uses the renderer's own instance and makes no copy on reuse. The wheel-spin block calls player.transform, which fails when player is null, so I guard it. maxSpeed_toSet can go negative under heavy steering, so I clamp it at zero.

The tests should check these cases. After the hazard-light reuse, centerOfMass.y is -0.4 to three places, which holds if the computed centre's y is zero. The looping car also has its player set to null, and it still drives on along the loop after the wait.